When a zoom component is attached to a form that already has an application-wide zoom, or that contains a C1ZoomPanel, it throws InvalidOperationException. It still holds a reference to that form afterwards. After the rejection the component should be left with no target form, so it is not tied to a form it refused to zoom.

In this setter path the component assigns `_form`, then checks `C1ApplicationZoom.HasGcZoom(_form)` and `CheckControlHelper.HasType(_form, typeof(C1ZoomPanel))`, and throws InvalidOperationException if either is true. The existing comment already says the component is left with no target when this throws, but `_form` keeps the rejected form at that point. That makes the comment wrong, and later code that tests `_form` could act on a form that was never registered.

The smallest fix is to set `_form` to null just before each throw. I could instead run both checks on a local before assigning the field, but the checks read `_form`, and the code around this block may depend on when the field gets set, so I keep the order as it is. Anything else that is set before these checks would probably need resetting too, and I still need to look at that. A test should attach to a form of each rejected kind, expect InvalidOperationException, and then assert that the component's target is null.